The log-depth values used by the list classes' logging are named inconsistently. This list's logging and its self-test use COUNT, RAW, BARE and TITLE. Sibling list classes use their own names for the same four levels, such as MinimalBrief, Outline or HEADERONLY. Nobody can tell which name means "header line only" and which means "log everything" without reading each switch. All list classes should use one shared set of depth names: ONELINER, SUMMARY, DETAIL and FULL. How much each depth logs, and how it maps to item depths, must stay exactly as it is today.

In this list's LogitDetailToString, the shallowest depth writes a single summary line with no leading newline and returns. That line holds the header, "UnitRangeList. CurIdx=", the current index and the item count. Every other depth writes the same header with AppendLine, adds the depth in parentheses, and then logs each item one level shallower. RAW stays RAW, BARE becomes TITLE, TITLE becomes COUNT, and any other depth logs "unknown" for the item. The Tester method calls Logit with RAW for full dumps and COUNT for the short line after a removal.

The problem is vocabulary, not behaviour. Each list file names the same four levels its own way. The other list files in this change show MinimalInstance and MinimalBrief, Outline and Brief, and FCT and HEADERONLY filling the same slots that RAW and COUNT fill here. The comments in each file have to explain the mapping because the names don't. Several of these files are moving to ONELINER, SUMMARY, DETAIL and FULL together, so this file has to move as well, or it stops compiling once the shared type settles on those names.

The rename has to keep meaning intact. COUNT was the header-only level, so it becomes ONELINER. RAW was passed through unchanged to items, so it becomes FULL. BARE handed items TITLE, and TITLE handed items COUNT, so they become DETAIL and SUMMARY. The result is FULL stays FULL, DETAIL gives items SUMMARY, and SUMMARY gives items ONELINER. That is the same cascade the other list files in this change now spell out. I'll rewrite the two explanatory comments in those terms and drop the trailing "// raw"-style remarks on the case labels, since the new names say it themselves.

I considered keeping the old names as extra aliases on the shared type so untouched callers keep compiling. I'd rather not. Aliases keep the confusion alive. Because the non-oneliner header prints aDepth in parentheses, two names sharing one value would probably make the printed name depend on how the enum resolves duplicates. A clean rename lets the compiler find every leftover use.

The visible edge is the log text. The header writes " (" + aDepth + "):", so a full dump now shows "(FULL)" where it used to show "(RAW)". Anything that reads these logs by depth name will see the new words. The oneliner path prints no depth name, so its text is unchanged. The "unknown" fallback is also unchanged for any depth outside the three handled cases.

Beyond this file, every item class's LogitDetailToString has to accept the new names, because this switch hands them FULL, SUMMARY and ONELINER. Whatever defines LogDocDepth needs checking too, including the one file that qualifies it as IdLibrary.LogDocDepth. A search for the old member names should come back empty before I'm done. Tester is the existing check. It should build a list, log it at FULL, remove an item and log at ONELINER, then read a file back and log at FULL, still returning true. A useful extra assertion: ONELINER output has no newline and no item lines, while SUMMARY output has one oneliner-style line per item.